The settings defaults block wraps each nullable colour default in an explicit new Color?(...) construction. This is noisy and unlike the neighbouring plain assignments. It should read as simple assignments, with the same default colours, so the defaults are easier to scan and maintain.

The singleton setup assigns defaults to _instance. ForeignKeyColor and PrimaryKeyColor take plain Color values. NullValueBackgroundColor, NullValueColor and BinaryValueColor are assigned through new Color?(...), which suggests those properties are nullable. C# converts a Color to Color? implicitly, so the explicit wrapping adds nothing: the stored values are identical, whether Color.FromArgb(238,238,238) or Color.Silver. I am dropping the wrapper so all five colour lines read the same. This is a readability cleanup alongside similar tidying elsewhere, such as clearer local names in the foreign key drawing code.

I am not changing the property types or any value. Keeping them nullable still lets callers clear a colour to null. Nothing else needs to change. A test, if one is wanted, only needs to confirm that a fresh instance still reports these three defaults as non-null with the same colours.